In GetAccuracy of WorldWarCannonCustomShells, the value returned by shell.Accuracy.GetInaccuracyModifier() is kept in a local with the meaningless name `num`. Readers have to trace it back to learn what it is. The local should be named after what it holds, with no change in behavior.

GetAccuracy reads LengthOfShell from the shell's propellant. It stores the result of shell.Accuracy.GetInaccuracyModifier() in a local called `num`, then loops over ShellCasingParts to count something into `n`. After that it computes a base accuracy as 2 divided by ShellConstants.BarrelLengthAccuracyFactor(lengthOfShell, m_BarrelLength). It multiplies that by `num` and clamps the result to between 0 and 80. The name `num` hides that the value is a multiplier on inaccuracy, and next to a loop counter named `n` it is easy to mix the two up.

I am renaming the local to `inaccuracyModifier` at its declaration and at its single use in the multiply. It is a method-local, so nothing outside GetAccuracy needs to change. I am not touching `n` or the loop body in this pass, to keep the rename purely cosmetic. No new test is needed. Any existing check on GetAccuracy output, including the clamp bounds, should pass unchanged.